The save code in lanreTor.ServicesDB still imports the old visMobile.General namespace. The app's types now sit under lanreTor.Models, so the file should build against them. The item-info lookup before saving an invoice also needs its call corrected so the project compiles and saves invoices again.

This file still has a using for visMobile.General. Other files in the project are moving from visMobile.Models to lanreTor.Models, and the new VisDatabase helper partial already lives in lanreTor.ServicesDB and uses lanreTor.Models. So the old namespace import is probably stale now and should point at lanreTor.Models. In the save path, GetItemsInfo is called with out arguments for ICountInvoices, itmDebitCredit, itmIsRepalce, itmIsReBarcode and itmSid. I'm switching the call to ref, which would match a signature that takes those parameters by ref. I still need to check that signature, and whether the declarations are reachable with ref.

With ref, the five variables have to be definitely assigned before the call, and I need to check that they are. It is also worth checking that other callers of GetItemsInfo use the same passing mode. A test should save a sale and a purchase invoice through this path and confirm that the item count, debit/credit flag, replace and re-barcode flags, and sid all come back as they did before the change.